The Aeon Labs device settings routine in WebCode_Settings spells out the full namespace for its Z-Wave device and network parameters, unlike the surrounding code. I want the signature to use the short type names so it reads consistently and matches how these types are referenced elsewhere.

Right now ModDevice_ZWave_AeonLabs declares its zd parameter as Zensys.ZWave.Devices.clsZWaveDevice and zNet as Zensys.ZWave.clsZWNetwork_V3dot0. Everything else in the parameter list stays as it is: the StringBuilder, current_parm_val, post_error, DidConfig, PageName and the optional Rube flag. I am only shortening these two type references to clsZWaveDevice and clsZWNetwork_V3dot0. The same kind of tidying is happening elsewhere, where a bare Types is being qualified as CommandClasses.Types. There the change goes in the other direction, because a bare Types can resolve to the wrong thing.

For the short names to compile, they have to resolve to the same types as before. That means the file, or the project-level imports, need to bring those namespaces into scope. I probably need to check the imports and add them if they are missing. If anything else in scope is also named clsZWaveDevice, the short name becomes ambiguous, so I should check for that too. Behaviour should not change. A build that succeeds, with callers still passing the same device and network objects ByRef, is the main thing to confirm.